Callers want the CM15 unit's current clock as a single date-time value when they ask GetVal for DS 2011, DP 1001. Today that value isn't available, and each caller has to fetch Year through Second (DS 2011, DP 4..9) one by one and combine them. When any part is missing or out of range, the result should simply be null.

Today GetVal only looks up stored values. It returns the first entry in Values whose DS and DP match and ignores the build type. Nothing builds a composite clock value, even though the six clock fields sit next to each other in DS 2011 as DP 4 to 9. I'll special-case DS 2011 / DP 1001 at the top of GetVal, so it catches that pair before the normal lookup runs. For it, I fetch DP 4 to 9 through GetVal itself, so it finds them exactly as any other caller would. Then I build a CM15Val from a DateTime made of their AsInt values. This derives the clock on demand instead of storing a copy that would go stale whenever a field changes.

There are two failure cases. If any of the six fields is missing, I return null. If the fields form an impossible date, for example month 13 or day 31 in February, the DateTime constructor throws ArgumentOutOfRangeException, so I catch that and also return null. This probably depends on CM15Val having a constructor that takes a DateTime, which still needs a look. Tests should pin down four things: a valid clock gives the right DateTime, a missing field gives null, an out-of-range field gives null, and lookups for other DS/DP pairs behave as before.